If the request for linked phone numbers throws, or an error occurs while deleting a number or refreshing the list, the component stays stuck on the loading spinner and never shows an error. It should stop loading and show the unknown-error state so users aren't left waiting forever.

The load method sets IsLoaded to false so LoadingWrapper shows its spinner. It then awaits GetAuthorizedNumbersAsync and sets IsLoaded back to true only after the call returns. A failed response is handled through Error and HasError. An exception, though, skips the reset, so the spinner never goes away. The delete path and the list-update path already catch exceptions, log them and set UnknownError, but they never set IsLoaded to true. If the spinner was showing when the exception hit, it stays showing.

I'll wrap the fetch-and-assign in a try/catch that logs and sets UnknownError, matching the existing handlers, and leave the IsLoaded = true after the block so it runs on every path. I prefer this to try/finally because it also surfaces the error through UnknownError, where a finally would let the exception propagate uncaught. In the two existing catch blocks I'll set IsLoaded to true before StateHasChanged. Tests should make GetAuthorizedNumbersAsync throw and check that IsLoaded and UnknownError are both true. They should also force exceptions in the delete and update paths and check the same.